The RTS camera repeats the same bare numbers in several places. The finest ground-height blur, 4, appears in the sweep log's fine height sample, in HeightAt's lower clamp and in SetAnchor's baked height. The starting yaw and distance are also inline field values. If someone changes the fine blur in one spot and misses another, the anchor offset, the height lookup and the debug log stop agreeing about what "fine" ground height means. Each of these values should be defined once, so that tuning it is a single edit and nothing drifts. Camera behaviour should stay exactly as it is.

RtsCamera samples baked ground height through CameraGround.Height(xz, sigma) with three different inline uses of 4f. SetAnchor records anchorOffset against the height baked at sigma 4. HeightAt clamps atDistance * HeightBlur between 4 and MaxHeightSigma. The sweep log reports fineY at sigma 4. These have to match. The anchor offset is measured against the fine height, and HeightAt's lower clamp is the finest blur the ground lookup should use. If one copy changes on its own, the offset gets applied to a height baked at a different blur, and the camera shifts by that difference whenever the anchor is used. The fields yaw = 25f and distance = 48f are similar magic numbers that are the camera's starting pose.

I'll give the fine sigma a name on CameraGround as FineSigma. It describes how ground height is sampled, not something specific to this camera, so it belongs next to Height, and other callers can use it too. A private constant in RtsCamera would be the other option, but that puts the concept with the wrong owner. I need to check whether CameraGround's own code has its own copies of 4 that should use the constant as well. For the pose, StartYaw and StartDistance constants inside RtsCamera make sense, because those are purely camera settings. They have to be static, since they are used as field initialisers. Their values should stay 25 and 48.

Nothing should change at runtime. HeightAt still clamps to the same range, and the NaN fallback in HeightAt and SetAnchor is untouched. A test should check that FineSigma equals the old 4. It should also check that HeightAt at a very small distance matches CameraGround.Height at FineSigma, and that SetAnchor's offset still comes out zero when the point sits on the fine baked height.